The DAL classes, including the fourth-level chart-of-accounts one, all share a single static SqlConnection per class. When two requests hit the same class at once, they can interfere on that one connection. Each call should work on its own connection and release it when done.

Right now DALFourthLevelCOA keeps a private static SqlConnection named Con, built once from DbConnect.DbConnectionString(). LoadGridData, SaveUpdateCoaSubCategory and DeleteCoaSubCategory all use it. A SqlConnection is not meant to be shared across threads. If one caller opens it while another's command is running, or one closes it mid-fill, the result is errors or odd state. Pooling already makes short-lived connections cheap, so one field per class buys nothing.

Inside each of the three methods I declare a local Con with a using declaration. That keeps the name, so the bodies stay as they are, and the connection is disposed when the method exits, including through the catch paths. I am not adding locking around the static field, since that would serialize all database work. The same change applies to the sibling DAL classes. The open/close handling in the bodies still needs a look, though dispose covers any close it misses. A test should run the load, save and delete calls concurrently and show that none fails from a shared connection.